The trading statistics report's top margin band is wired to a before-print handler that does not match the report's own handler name. As a result the project probably fails to build, or the top margin's print-time setup does not run. The band should call the report's actual handler so the top margin renders correctly.

In the designer's InitializeComponent, TopMarginBand1.BeforePrint is subscribed with a BeforePrintEventHandler that points at this.TRPT_BeforePrint. The rest of the band setup (name, zero padding, TopLeft alignment) looks fine. The problem is the handler name. The report's handler is probably called RPTTradingStatistics_BeforePrint, following the class-name-plus-event pattern, so TRPT_BeforePrint either does not resolve at all or is a leftover from another report. I still need to confirm in the code-behind that RPTTradingStatistics_BeforePrint exists with the (object, PrintEventArgs) signature.

The smallest fix is to point the subscription at the existing handler. Adding a TRPT_BeforePrint shim would keep a misleading name alive. I should also check whether other bands, or the report itself, subscribe to the same stale name, and rename them consistently. A test should pin down two things: the report class builds, and rendering it calls the handler when the top margin prints.